The audio manager sets itself up implicitly: every clip play and every frame update first checks whether its sources exist and builds them if not. Setup should instead happen once, when the owner explicitly asks for it, so that the creation of audio objects follows the scene lifecycle and the per-call existence check goes away.

Right now `InitSources` guards on the static `goAudioSources`. `PlayClip`, `PlayUIClip` and `Update` each call it before doing any work. That means a Unity null comparison runs on every clip and every frame. It also means that after the scene is torn down, any later call quietly creates a new "TM_AudioManager" object. I want initialization to be an explicit step. I'll drop the static field and the early return, keep the GameObject as a local inside `InitSources`, and remove the three implicit calls. Keeping the guard and only removing the calls would leave a field that nothing else reads.

This changes the contract, so the callers of `InitSources` still need a look. They must call it before the first play or update, and again after a scene teardown destroys the object, because the lists would otherwise keep destroyed sources. A second call without teardown now creates a second object and replaces the lists. Without init, `Update` and `PlayClip` with a non-null clip would probably throw on the null lists. `PlayClip` with a null clip still returns early. A test should check that one `InitSources` followed by plays and updates behaves as it did before.